The FTUE (first-time setup) window's view model records its health metrics with an explicit null as the third argument. This happens for the folder-select-page eligibility count, each page open (Welcome, ConfigureAnyFolders, BulkDownload, Upsell) and FTUE completion. The null adds nothing, clutters every call and ties this screen to the health-metric API's full parameter list. That list is probably being tidied elsewhere. The FTUE calls should name only the metric and its count, and every metric should still be recorded exactly when it is today.

Today the view model calls `_healthMetricService.AddHealthMetric` in six places, each time with the metric, a count of 1 and a trailing null. The constructor counts `ShouldShowFolderSelectAnyFoldersPage` once per construction, before any page is shown. The completion path records `Completed` only after `Task.WhenAll(scheduledBackupsTasks)` finishes, so a failed scan means no record. The page switch records one open metric per known `FtuePage`, and the default case returns without recording anything. The null third argument carries no information at any of these sites.

I plan to drop the trailing null and pass only the metric and the count. I am not swapping null for some other placeholder, because the point is for these callers to stop depending on that parameter. I still need to check how `AddHealthMetric` is declared on the service interface. If the third parameter is optional, or a two-argument overload exists, the calls compile unchanged in meaning. If the signature itself is changing, every other caller in the project also needs updating. I probably also need to confirm that omitting it resolves to the same behaviour as passing null explicitly, since overload resolution could pick a different method.

Nothing about when or how often metrics fire should move. The constructor count stays before the default folder view models are built. `Completed` stays behind the `await` on all scans. The switch keeps its four cases and its early return for other pages. A test should use a mock health metric service and pin down the timing of each metric. It should check that `ShouldShowFolderSelectAnyFoldersPage` is recorded once on construction, and that each page transition records its own metric with value 1. It should check that `Completed` is recorded only when every scheduled backup task succeeds and not when one faults. Any existing mock setups that match three arguments have to be adjusted to the two-argument form.